The registration class carries a lot of leftover clutter that makes it harder to read and review. Several methods declare a local, set it to null, then assign it a line later. Some locals only copy another value or are returned straight away, and one value is read and cast but never used. Serializer locals are declared above an if/else even though each branch makes its own. I want this tidied into plain, direct declarations without changing what any method does, so later fixes in this file are easier to read and review.

The class repeats one pattern in many places. A local such as `XmlSerializer mySerializer = null;` or `FileStream myFileStream = null;` is declared, then assigned a real value a few lines later or inside a branch. `TripleDesCipherEncoder` copies `newIv` and `newKey` into `theIV` and `theKey` only to pass them to the `CTripleDES` constructor. The registration offer ID getter casts into `theSPID` and returns it at once. `MergeSystemInfo` declares `CompareDate` as null before giving it its formatted date. None of these steps do anything, and they make readers look for a reason that is not there.

My plan is to declare each local where it gets its first real value, using `var` where the type is clear from the right-hand side. That means `var mySerializer = new XmlSerializer(...)`, `var myFileStream = new FileStream(...)`, and the same for `regsubsetseria` and `regsubsetFilestream`. `CompareDate` becomes one declaration from `string.Format`, still set between the two culture swaps, so the date is still formatted under en-US and the user culture is restored afterwards. The key and IV go straight into `CTripleDES` in the same argument order. The getter returns the cast expression directly.

In the method that sets up the registration objects and in `MergeSystemInfo`, `mySerializer` is declared before the `DetectPlatform() == 0` check and assigned separately in each branch. Each branch builds its serializer from its own object type, consumer or commercial, and uses it only inside that branch. I'll declare it inside each branch. I could keep one shared variable and just drop the null, but separate declarations make it clear that the two serializers are unrelated. If either variable turns out to be used after the if/else, the compiler will reject the code, so this move can't silently change behavior.

The one change that needs more than a glance is `theMode` in the platform-detection method. It casts `Utils.m_GlobalSettings[AppLaunchMode]` to `Utils.eAPPLAUNCHMODES` and is never used. Removing it is right, but the cast is an unboxing. If that setting were missing or held some other type, the old line would throw inside the `try`, and the `catch` would run instead of the platform switch. After the removal that throw no longer happens. I need to check how the `catch` handles it and whether `AppLaunchMode` is always set before this method runs. If it is, dropping the line changes nothing. If it might not be, that is a behavior difference I should know about and not just paper over.

I'm deliberately leaving everything else alone: the file names built from `GeneratedFileslocation`, the `StringReader` and `StreamWriter` usage, the serialization steps, and the exception handling. Mixing cleanup with behavior changes would make this harder to review, and any of those deserves its own change if it is needed.

No other file needs to change, since every touched name is local to its method. For testing, the project should build cleanly. The flows that read `ServerFormConsumer.xml`, `ServerFormCommercial.xml`, `RegistrationForm.xml` and `DataToPostToServer.xml`, and the ones that write `RegistrationForm.xml` and `RegistrationSubset.xml`, should produce the same objects and the same file contents as before for both platform branches. A check on `MergeSystemInfo` should confirm that `product_create_dt` still gets the MM-dd-yyyy HH:mm:ss format and that the thread's culture is back to the original afterwards.